In PoleRotate, the method that closes the right gate pole is spelled `RightPolerecover`, while its sibling is `LeftPoleRecover`. The inconsistent casing makes the code harder to read and search. Rename it to match, with the right gate still closing the same way.

PoleRotate switches on PoleType and, for the recover case, calls `LeftPoleRecover` for Left and `RightPolerecover` for Right. The right-side method rotates `Pole` by -70 on Y over 0.5 seconds with LocalAxisAdd, mirroring the left one. The only problem is the lowercase "r" in the name, which breaks the PascalCase pattern the sibling uses. Anyone grepping for "PoleRecover" misses the right-side version.

The method is private, so the rename stays inside this class. Only the declaration and the call in the Right branch of the switch need updating, and the DOTween call in the body stays untouched. It is probably not bound through a string-based mechanism such as SendMessage or Invoke, since it is private, but that is worth a quick search before renaming. There is nothing to test beyond checking that it compiles and that the Right pole still rotates back by -70 when recovering.